Each manager's SortQuery does the same job: it builds an ORDER BY string and a paged or unpaged query. But the variables go by different names in each manager, such as IdField, key, keyField, Order, fieldList and tables. Some of these suggest a key column when they actually hold an order expression, so the code is hard to read and compare. The variables should be named consistently after what they hold, with no change in behaviour.

In this SortQuery, the local IdField starts as "Setting_Id". When sort matches ^[A-Za-z0-9_]+$ and order matches asc or desc, it is replaced with "sort order". The value is then passed to GetPage as its order argument when rows > 0, and to query.setOrderBy otherwise. So it is never an id field. It is always an ORDER BY expression, and the name misleads anyone who reads it as a primary-key column. I am renaming it to orderBy, which matches the orderby name already used in the task manager. The same rename goes into the other managers (key, keyField, Order, idField, fieldList). Related locals get the same treatment: table variables become tableName and, in the InfoDict manager, the GetPage out count totalPage becomes recordCount.

This is a pure rename. The default column, the regex checks, the page-as-sent comment and both branches stay exactly as they are. One place needs more care: the task manager shadowed TableName with a hard-coded "cpp_Task". It will now read the property, so the property's value there still needs a check. Any test should only confirm that the default and client-supplied sort orders and the paged totals are unchanged.